The comments in the save-game job tests carry internal job codes (J20, J21, J22, J23, J25, J84). Outside whatever plan those codes came from they mean nothing to a reader, and they make the comments harder to follow. I want them removed so each comment describes only the player-facing behaviour its test covers. No test behaviour should change. The point is comments that still read clearly for someone who has never seen the job list and that won't go stale if that numbering changes.

At the moment the class-level comment on SaveJobsTests lists the jobs as "J21 save through the pause menu, J20 load…, J22 autosave, J23 load while in game, J25 leave the game, J84 game over and retry". The comments on the individual tests open with the same codes, for example "J20:" above LoadsASavedGameFromTheMainMenu, "J23:" above LoadsASaveWhileInGame, "J25:" above LeavesTheGame and "J84:" above GameOverAndRetry. The autosave test's comment opens with "J22:". The prose after each code already says what the test does, so the codes add nothing to the description. They only tie the file to an outside numbering.

The fix is to delete the codes and leave the wording otherwise as it is. Where a comment opened with a code, its first word becomes capitalised, so "the program started again…" turns into "The program started again…". In the header the list now reads "save through the pause menu, load that file…, autosave, load while in game, leave the game, game over and retry". I keep the order the same, so the list still follows the order the jobs happen in play. I don't rewrite the descriptions, because they already match what the tests check, and changing them would widen the change for no gain.

This touches comments only, so none of the tests change and no new test is needed. The sentences should still read naturally once the codes are gone. Other files probably carry the same codes in their test comments. Those need a look so the cleanup is consistent, but this file doesn't depend on them.